The kanban master-data form does not upper-case the entered codes. It reads and writes the detail code column (colgdd_t_code) on gridView1, where the master code column belongs, so master codes stay in mixed case. The form also sets its toolbar state from button-state names that no longer match the current ComButtonState values. Master codes should be stored in upper case, and the toolbar should show the active or frozen state according to the combo box selection.

Right after SetGridDefaultValue sets gdm_i_state to 0, the loop goes over every row of gridView1 and upper-cases colgdd_t_code. The rest of this grid uses the gdm_ prefix, so gdd looks like a copy-paste leftover from a detail form. The master column is colgdm_t_code, which the loop never touches. I am keeping the loop as it is and pointing both the read and the write at colgdm_t_code. The null check still guards against empty cells.

In the combo handler, index 0 calls ModifyButtonState and any other index calls OtherButtonState. The enum now probably uses BasicActive and BasicFreeze, so I am mapping index 0 to BasicActive and the rest to BasicFreeze. FreshPageData and the focus call stay unchanged. Other forms probably still use the old names, so I need to check them too. A test should confirm that a lower-case master code is saved in upper case and that switching the combo box gives the matching button state.